The popup controllers in the Stage namespace clone their popup prefabs and then cast each result with `as GameObject`, even though the clone is already typed as a GameObject. In this live-select popup manager that happens for the main popup, the title popups, and the supporter, card-info, download, duplicate, master-plus and unit-select popups. The casts are noise, draw redundant-cast warnings, and would quietly yield null instead of a compile error if a prefab field's type ever changed. Clean this up across all the popup controllers so the cloning code is plain, with no change in behaviour.

Every popup this class creates follows the same shape: call GameObject.Instantiate on a serialized prefab field such as _popup, _supporterPopup, _downLoadPopup or _popupTitleL, apply `as GameObject`, then either re-parent it under gameObject.transform and reset localScale to Vector3.one, or fetch a component like LiveSelectSupporterPopup or LiveSelectUnitSelectPopup and call Init. The cast is left over from the non-generic Instantiate, which returns Object. If the prefab fields are GameObject-typed, overload resolution already chooses the generic Instantiate, which returns GameObject, so the `as` does nothing at runtime and only draws a redundant-cast hint.

The fix is to drop the cast and let the generic overload supply the type. I could rewrite each call as Instantiate<GameObject>(…), or go further and make the fields component-typed so GetComponent goes away. The first adds nothing that inference doesn't already give me. The second changes serialized field types, which means re-checking every prefab and scene reference, and it is well beyond a cleanup. Plain Instantiate(field) changes the least. I'll keep whatever qualifier each file already uses (GameObject.Instantiate, a bare Instantiate inside a MonoBehaviour, or Object.Instantiate) so the edit stays about the cast only.

The case worth thinking about is a prefab field that isn't declared as GameObject. If one is typed Object, removing the cast makes the generic overload return Object, and assigning that to a GameObject local fails to compile. That is better than today, where `as` would hand back null and the failure would surface later as a NullReferenceException on transform or GetComponent. So the compiler will flag any such field, and I still need to check each declaration as I go. At runtime nothing changes: the same clone is made, parented, scaled and wired to the same callbacks, and the guards such as _isExistSupporterPopup, _isExistDuplicatePopup and the _popupTitleSClass null check stay as they are.

The same pattern sits in the other Stage popup controllers: the pause popup, the live-result managers with their reward, total-reward, release, Atapon-story, level-up and friend popups, and the class that uses Object.Instantiate for the PRP popup. I'll make the same edit in each so the code base stays consistent, and search the project for other `Instantiate(...) as GameObject` sites. I'll leave the explanatory comments in those files as they are.

There is no logic to test here. What matters is that everything compiles with no new errors, since a failure would reveal a non-GameObject field. Beyond that, a quick pass in the editor should open the main popup, the small and large title popups, and the supporter, card-detail, download, duplicate, master-plus and unit-select popups, plus the result-screen popups. Each one should show up parented correctly at unit scale with its buttons and close callbacks still working, exactly as before.